The executable names Gyazowin.exe, VelretraTeams.exe and GyStation.exe are written out as separate string literals in the registrar, the URL-scheme registration, ClientInfo's install detection and the registration tests. If one is renamed, these copies can drift apart and break detection or registration without anyone noticing. The names should have a single source.

AppRegistrar already holds the three executable names as private static readonly fields. The scheme registrar (RegisterPersonal, RegisterTeams, RegisterGyStation) repeats the same strings as literals. So does ClientInfo, which uses File.Exists under the assembly directory to decide whether the client type is Normal, Both or Teams, and so does the registration test that builds an AppDir. Nothing forces these copies to match.

The smallest fix is to raise those existing fields from private to internal and have the other places read them. Internal is enough if the callers share an assembly with AppRegistrar. That is probably true for the scheme registrar, since it is in the same namespace. ClientInfo sits in Velretra.GyStation.Model.App and needs a using for the UI.App namespace. It is also worth checking that ClientInfo compiles in the same assembly and that this Model-to-UI reference is acceptable. The tests can only see internal members if they have InternalsVisibleTo or are compiled with that assembly, so that needs a look too. The behaviour stays the same. The existing registration test should still pass, now that it builds its directory from the same constants.